In BasketBallColliderController, the ball re-enable path keeps a class-level field that exists only to hold a copy of TempBall for a single call. The field's purpose is unclear to readers, and its stale reference survives after Destroy. Tidy this so the method holds no leftover state and reads clearly.

Right now EnableBallCollider assigns TempBall to the Generated field, calls Destroy(TempBall), and then instantiates from Generated under DragAndDropCaltalia.Instance.ItemParent. Generated is never used anywhere else in this class. It adds nothing, because it points to the same object as TempBall. The comment above Destroy already says the object stays valid until the end of the frame, so cloning TempBall directly after the Destroy call behaves the same. Meanwhile the field keeps a reference to a destroyed object between calls.

I'll drop the field and pass TempBall straight to Instantiate. I'm not moving Instantiate above Destroy, because the current order is deliberate and the comment covers it. Whatever code populates TempBall should be left as it is. The enabling of Image and BoxCollider2D and the fixed local position stay unchanged. A test should check that the new clone appears under ItemParent with its image and collider enabled, and that the original is gone by the next frame.